The shared service model project no longer compiles. The Bank DTO imports namespaces that nothing in the project defines, and it can't resolve the journal file import specification type it refers to. The Bank DTO needs to build again without changing its shape.

The Bank DTO sits in WorkBook.Shared.ServiceModel.DTO.FinanceAdministration and opens with relative usings. Two of them, Currency and DTO.FinanceAdministration.Creditor, point at namespaces that no part of the project declares, so the compiler rejects them. The journal file import specification type lives in the GeneralLedger sub-namespace, and nothing in this file imports that namespace. Other files in this cleanup have the same two problems: stale usings and the missing GeneralLedger import.

I'll comment the dead usings out with a note instead of creating empty Currency or Creditor namespaces just to satisfy them. Empty namespaces would hide the gap rather than record it. For the missing type, I'll add a fully qualified using for GeneralLedger at the top of the file, matching the other files. The remaining relative usings inside the namespace block stay as they are. A build of the project should pin this down. Any test that serializes Bank should show its members and attributes unchanged.